The category management screen still queries tables named 新浪博客 and 帐号, which the current database no longer uses; accounts now live in 帐号信息表. So the per-category count, deleting a category and opening a category's account list all fail or do nothing. The warning still says deleting a category also removes the accounts filed under it. Users need these three actions to work against the current tables again: the count shows real rows, deleting clears the category's accounts, and the account manager opens with that category's accounts listed.

Three places in this form build SQL against the old table names. The loop that fills the grid runs one `select count(*) as 文章数量 from 新浪博客 where 分类id=…` per row and writes the result into cell 2. The delete handler removes the 分类 row and then deletes and re-selects from 帐号. It loops over the selected rows, deleting from 新浪博客 by an unquoted 帐号 value. Opening 帐号管理 passes `f.读取帐号` a three-way join over 分类, 帐号 and 新浪博客, grouped by 帐号.帐号信息. The schema has moved on, and other forms are being pointed at tables like DW_历史记录 and the 分类id column. The account data these statements want now sits in 帐号信息表, keyed by 帐号名称. Against that schema these statements probably throw, and the Catch blocks likely swallow the error.

The smallest consistent fix is to point every statement here at 帐号信息表 and keep the rest of the logic as it is. The per-category count becomes a count of 帐号信息表 rows for that 分类id, still aliased 文章数量, so the code that reads `Item("文章数量")` needs no change. The comment above that cell and the grid's header may need a look, since the value is now a count of account rows. The per-account delete changes from the old 帐号 key to 帐号名称, and because that is a name rather than a number it has to be wrapped in quotes. Unquoted, a text value would break the statement. For the account manager I drop 新浪博客 from the join entirely. It contributed no columns and only multiplied rows. I select `帐号信息表.*` joined to 分类 on 分类id, grouped by 帐号信息表.帐号名称 so each account appears once.

I am keeping the per-row count queries rather than folding them into one grouped query. The goal here is to make the existing behaviour work against the new tables, not to restructure the loading. Categories with id 0 or below still skip the count, as the `i分类id > 0` guard already ensures.

A test should seed 分类 and 帐号信息表 with a few accounts across two categories. It should check that cell 2 shows each category's row count and that confirming a delete removes the category and all its 帐号信息表 rows while leaving the other category's rows alone. It should also check that the account manager opened from a category receives only that category's accounts, once each.